The C# 2.0 sample file, which covers every kind of declaration, statement and literal, lives only inside the one parser test that writes it to a temporary file. Other tests, such as those for the new C# 3.0 parser, cannot use the same source without copying it. The sample should be shareable across the test project, and the existing C# 2.0 test should keep checking the same tree.

Today CSharp20FileParsesIntoTheRightTree passes the whole C# 2.0 source as a string literal straight into System.IO.File.WriteAllText. It then parses the temp file with CCSharp20Parser and asserts on the tree. The 3.0 parser now lets keywords such as "from" and "var" fall back to names when the next token fits only a name. The 2.0 sample is the broadest body of older code I have, so it is a good check that this lexer change keeps existing programs intact. A 3.0 test probably wants to parse that same sample and expect no errors. Copying the large literal into a second class would let the two drift apart.

I'll move the literal out of the test body into a Friend Const CSharp20Source on ParserTests, with a short summary describing it. The test's own summary keeps the point about going through Parse(fileName). A Const works because the text is a plain literal with doubled quotes, and Friend keeps it inside the test assembly. A shared file or resource would add loading code for no gain. The 2.0 test itself must behave exactly as before: same temp file, same parser, same assertions. Any 3.0 test that reuses the sample should pin that it parses with zero errors reported.